In the grouping code, the local that holds each grouped item cast to an event frame is called `event1`. The name says nothing about what it holds, so the loops are harder to read and review. It should get a descriptive name without any change in behavior.

Two near-identical loops walk the `grouped` items. Each casts `grouped[i]` to `AFEventFrame` into a local named `event1`, checks it with `AFValid`, then passes it to `AddRow(…, checkParents, null)` and adds any non-null row to `groupRow`. The "1" suffix suggests a sibling variable that does not exist, and "event" reads like a .NET event rather than an AF event frame. I'm renaming it `eventFrame` in both blocks. This matches the other numbered locals I'm cleaning up elsewhere, such as `left1`/`right2`, `collectionParen1` and `trnode1`.

This is a pure rename. The cast, the `AFValid` check, the `AddRow` arguments and the null check on `row` stay exactly as they are. Each loop declares the variable in its own scope, so I need to confirm that `eventFrame` doesn't collide with another local or parameter in either enclosing method. The second block's mixed tab and space indentation can stay untouched. No new test is needed, but existing grouping behavior should still produce the same rows.